Clicking a link in the instruction info panel that shows the shortcut popup leaves handlers on the shared menu. Each such click attaches a new BeforePopup handler, and each time the menu opens, another "open" click handler is added to its first item. Over time one click on "Open" runs the open action several times, and sometimes for a link the user clicked earlier. The menu should run the open action exactly once per click, for the link that last showed the popup, however many times the panel's links are used.

Right now, when a LinkObject runs with LinkExecutionType.ShowPopup, it gets the shared shortcut menu from _form.GetShortCutMenuOfInfoPanel(). It then adds ShortcutMenuForReport_BeforePopup or ShortcutMenuForInstruction_BeforePopup to BeforePopup, depending on instruction.IsReport. Nothing ever removes those handlers. Each of them then adds barMenuOpen_ItemClick to ItemLinks[0].Item.ItemClick, and that is never removed either. The menu is one object shared by every link, so handlers from every earlier link pile up on it. Every BeforePopup handler still attached fires on each popup, and every ItemClick handler fires on each click. That is why the open action repeats and can target a stale link.

The BeforePopup part can stay local to the instance. Before subscribing, I remove both of this instance's handlers, so a repeated click on the same link doesn't stack. Each handler also unsubscribes itself as soon as it runs, which makes it one-shot. Removing a delegate that isn't subscribed does nothing, so removing both before adding one is harmless.

The ItemClick part is harder. The handler that needs removing usually belongs to a different LinkObject, the previous one. That makes `-= barMenuOpen_ItemClick` on this instance useless. I could clear the event through reflection or walk the menu's handler list, but both are brittle and depend on framework internals. Instead I keep a static per-item record of the handler currently attached. It's a ConditionalWeakTable keyed by BarItem, so it doesn't keep menu items alive after they are gone. A small SetOpenItemClick method looks up the previous handler, detaches it, removes the entry, and then attaches and records the new one. Both BeforePopup handlers use it. ConditionalWeakTable has no indexer setter, so the entry has to be removed before Add, or Add throws on a duplicate key.

Some edge cases. The first popup on a fresh menu has no entry, so TryGetValue just fails and I only add. ItemLinks[0] may not always be the same BarItem, since the table is keyed per item. That seems fine, though it's worth checking that the form never swaps items without calling this. The static table is thread-safe, and all of this runs on the UI thread. Two LinkObjects that both set up the popup before it opens will both clear their own BeforePopup handlers, but the other object's handler can still run first. That ordering is a separate issue and I'm leaving it alone here. The existing caption loop, which assumes at most five item links, stays as it is.

A test should open the popup from link A and then from link B. It should click item 0 and check that the open action runs once, for B. It should also trigger the same link's popup repeatedly and check that BeforePopup logic and the open action each run only once per popup and per click.